The achievement popup class is hard to read in a few places because its local variable names are misleading. The array of achievement lists per tab is called `key`, and the JSON array of notification entries is called `list`, which shadows the meaning of the "list" key it was read from. There is also a redundant cast of an int to int when checking the new-content icon. I want these names to say what they hold and the noise removed, with no change in behaviour, so the lazy row-filling and notification handling are easier to follow and review.

In the tab setup, the array returned by `mAchieve.GetList()` is stored in a local named `key`. It is then indexed by `state` to size the scroll view via `Init`. In `setUIAchieveListItem` the same call lands in another `key`, indexed by `type` and `index`, to feed `setData`. The name suggests a dictionary key rather than an array of per-tab lists, so readers have to pause to decode it. I'll call it `achieveLists` in both places. The comments already explain that rows are filled lazily and that the bounds check guards against a shrunken list. Those comments stay, and the check `Count >= index + 1` keeps exactly the same comparison.

In the notify response handler, the local `JsonData list = data["list"]` reads as a generic collection and echoes the JSON key. Renaming it `notifyList` makes clear it holds notify entries whose `noti_type` is parsed and passed to `addNotifyType`. The loop bound still comes from its `Count`, and `nextStepCallback(1)` is untouched. In `UpdateNewIcon`, `tab_index` is already an `int`, so `(int)tab_index` is a no-op cast I can drop. I'm not renaming parameters such as `tab_index`, or fields, because those could be referenced elsewhere and would widen the change beyond this file's locals.

Every rename is local to a method, so no other file needs to change. I only need to be sure I catch every use inside each method so the class still compiles. There's no new behaviour to test. A sanity check is enough: open each achievement tab, confirm rows populate and the new icons show as before, and confirm notify types still register after the list response.